On the character creation detail pages, the panel of the chosen item (the hair colour sliders, say) does not come and go with the page. Only the item buttons and the exchange and restore buttons slide in and out. When the player leaves a detail page, the open item panel can stay behind. When they come back, it is not brought in with the rest. The restore button should also put a colour back after a slider has changed it. Each detail page should bring in and take out its selected item's panel together with its buttons.

Right now the three detail pages are plain StatePage entries. Their panel lists are fixed: the page's button window (_detailWindow, _detail1Window or _detail2Window), _exchangeButton and _restoreButton. The item panel is shown separately. SetDetailMode, SetDetail1Mode and SetDetail2Mode each build an array of candidate views inline and call ShowDetailView with the mode as index. The page state does not know which of those views is on screen, so moving between pages slides the buttons but leaves the item panel out of the transition.

To fix this, the page's panel list has to include the currently selected item's panel. I pull each inline array into its own method: DetailViews, Detail1Views and Detail2Views. A new DetailPagePanels method takes the button window and that list. It reads the window's GetSelectIndex and appends views[index] to the window, exchange and restore buttons. For this to work, the selected index has to be stored somewhere the state can read. So each Set…Mode now calls SetSelectIndex((int)mode) on its button window before ShowDetailView. I keep the selection on the button window rather than adding new mode fields, because the window already has the accessor. Selection also probably drives its highlight, which keeps one source of truth.

The page's panels are computed by a lambda, but the Out path in the state iterates a cached _shown. The player can switch items while on the page, so that cache may be stale when the page leaves. Out therefore has to re-evaluate _shown from _panels(context) before taking views out. Otherwise the panel of the first item would leave, and the one actually open would stay. This change belongs in the state class, and the three page registrations switch to the new lambdas. The In side and any other users of _shown still need a look, to confirm they don't rely on the old value.

There is an edge case before any item has been chosen. GetSelectIndex may return a negative value or one past the list. DetailPagePanels falls back to the three-panel list in that case rather than indexing out of range. The lists also use _currentSkinColorWindow and the other _current… fields, each falling back with ?? to the slider window. Those fields start out null. I now set them in the setup right after the slider labels are filled: the skin, hair, hair sub, hair shade-add, left eye and eyebrow slider windows. This matches the comment that colour items open as sliders and the exchange button swaps in the colour list.

I keep the ?? fallbacks in the view lists. They are redundant once the fields are set at setup, but cheap, and they guard against any path that clears a field. Whatever reads these fields for the exchange or restore buttons probably behaves better with them set, though I still need to check how restore finds the window it acts on.

The existing preset test opens the hair colour sliders on the detail page and drags the value slider. I extend it so that a click on _restoreButton afterwards brings model.GetHairColor() back, by Color's approximate ==, to the colour before the drag. It would also be worth a test that leaving a detail page after switching items takes out the panel that is actually open. This is the behaviour the re-read in Out exists for.